The migration form's layout code uses throwaway local names. The capture tab's grid is `c`, the transfer tab's grid is `t`, and the button rows are `d1` through `d5`. Reading or editing the layout means counting rows to work out which panel is which, and that makes it easy to put a button in the wrong row. I'd like these locals renamed so each one says what it holds, matching the clearer naming being applied to other dialogs. The form has to look and behave exactly as it does now: same rows, sizes, buttons, texts and handlers.

The constructor builds two tab pages. The "1. Źródło i zakres" page gets a five-row grid stored in `c`. Its rows are fixed at 30, 40, 26, a 100 percent row and 42. They hold the `source` combo, a flow of three ADB buttons, a muted hint label, a two-column split with `apps` and `folders`, and a flow with the "Utwórz kopię na PC" button. The "2. Kopia PC / ZIP / cel" page gets a six-row grid in `t`. Its rows are 32, 40, 32, 40, a 100 percent row and 44. They hold `copyPath`, the ZIP/folder/VPS button flow, the `target` combo, the target button flow, the long help label and the import button flow. The button flows are named `d1` to `d5`, and none of these names say which row or purpose they belong to.

Nothing is broken here. The need is readability. With one-letter grids and numbered flows, a line like `t.Controls.Add(d4,0,3)` tells a reader nothing. Anyone adding a button has to trace back to find which `dN` is the target-actions row. The same kind of cleanup is happening in sibling dialogs: `l1`/`l2` become `nameLabel`/`urlLabel`, `t`/`s` become `title`/`subtitle`, `choic` becomes `choice`, and `pid`/`process` are untangled. This form should follow that convention.

I'll name the locals by role. The grids become `captureGrid` and `transferGrid`. The flows become `sourceActions`, `captureActions`, `copyActions`, `targetActions` and `importActions`, after the buttons each one holds. I considered pulling each tab into its own builder method, which the repeated Grid/Flow/AddButton pattern invites. That would reshape the constructor and make the change harder to review. A plain rename keeps the control tree identical, and a later refactor is still possible. `split` and `help` already say what they are, so they stay.

The main risk is a missed or wrong substitution. Every `c.` and `t.` reference, including each `RowStyles.Add` call, has to move to the new name. Each `Controls.Add(x, 0, row)` must keep its row index, and the labels in the button-adding calls must stay exactly the same, since the UI text is user-facing Polish. I need to check that none of the new names clash with a field or another local in the constructor, such as the existing `source`, `target`, `apps`, `folders`, `state` or `progress` fields. The `foreach` variable `r` stays as it is, and its scope doesn't collide with anything.

The rename is local to the constructor, so nothing outside this file depends on these names. The only other thing to confirm is that the project still builds. The other dialogs' renames are independent edits.

There is no behaviour to test in the usual sense. A useful check is that the built form has the same layout: the capture grid has five row styles with the same sizes, and the transfer grid has six. Every button stays in the same row with the same text, and clicking each one still calls the same handler. A manual comparison of both tabs before and after, or a small test that walks `Controls` on each page and compares the control types, rows and texts, would confirm nothing moved.